Loading a saved report or cue file back into the console fails as soon as the XML deserializer reaches the enum-backed attributes: ReleaseMask, ShapeSizeWithLevel, GlobalLink, LinkOffsetType and PlayOrder. Writing these attributes works, because each is stored as the enum's name text, but reading them back throws instead of restoring the value. Round-tripping the XML must give back the same settings that were saved, so that users can reopen their work. The text these attributes hold in the XML should stay as it is now.

Each of these string properties wraps an enum on Info or PlayChaseInfo. The getter returns the enum's ToString(), so the XML holds names like a member name rather than a number. The setter passes that same string to Enum.ToObject and casts the result. Enum.ToObject only accepts an integral value or an enum instance, not a string, so any deserialization that reaches one of these setters probably throws. That is why loading breaks while saving seems fine.

The fix that matches the getter is Enum.Parse(typeof(X), value). It takes the name text that ToString() writes, and also a numeric string, so older files that happen to hold numbers still load. I could instead change the getters to write the underlying integer and convert with int.Parse before ToObject. That would change the on-disk format and make the files harder to read, so I'll keep the names and fix the setters. ReleaseMask is called a mask, so it may be a [Flags] enum. In that case ToString() gives a comma-separated list such as "A, B", and Enum.Parse accepts that form, which is another point in its favour. I'm keeping the case-sensitive overload because the text always comes from ToString().

Edge cases: an empty or unknown name now makes Enum.Parse throw ArgumentException. That is clearer than the current failure, but it still aborts the load. I won't add a fallback default here, because silently dropping a value would hide corrupt files. I also need to check the other enum-backed attributes in this class, such as ShapeSpeedWithLevel, and any sibling report classes, for the same ToObject pattern. I should confirm whether they convert their values differently.

A test should build an object with non-default values for each of the five properties, serialize it with XmlSerializer, deserialize it, and assert that every enum comes back equal. It should include a combined flags value for ReleaseMask if that enum allows it. A second case should feed a numeric string to one setter to pin down that it is still accepted.